The native version "0.2.15" and the content-update owner text "CyreMex content updates v1" are typed out as literals in many places. These include the retention checks, update activation, the automatic release check and the update form. Bumping the native release means finding and editing every copy by hand. Missing one copy quietly makes valid request or ready markers look invalid, or lets a stale marker pass. Each value should be defined once and read everywhere, so that one edit keeps every writer and every checker in step.

Today the retention scan validates each attempt folder by comparing against inline literals. It checks the "prepared" marker against the exact owner text and ".staging-owner" against that text followed by a colon and the attempt name. It compares the nativeVersion in request.json and ready.json against "0.2.15". The same version literal is written by ContentUpdateActivation when it creates request.json. It is also checked there and in the ready-polling loop, in NativeAutomaticRelease for the receipt and the seed, and in NativeUpdateForm. The real problem is drift. The writer and the checkers only agree because someone typed the same string in each place.

My plan is to point every site at one source. The version goes in AppConfiguration.NativeVersion, and the owner text goes in ContentUpdateStore.OwnerText, next to the store that writes those markers. I am grouping other repeated names the same way, such as the baseline file name in ContentUpdateStore and the pinned certificate digest in NativeSelectedRelease. I am not loading the version at runtime from the assembly or from a file. The checks are exact ordinal string comparisons, and a compile-time constant keeps them deterministic. It also keeps the comparisons free of extra I/O during retention and activation. The comparison semantics must stay exactly as they are: whole-text equality with no trimming for the markers, so a trailing newline still fails. While I am in the retention scan, I will also move the two comments so each one sits above the check it describes: the size limit and the schema check.

A test should create an attempt folder using the shared values and confirm retention accepts it. It should then confirm that a request or ready file with a different nativeVersion is rejected. It should also check that an owner marker with a trailing newline, or one naming another attempt, still fails. I still need to search the project for any remaining "0.2.15" literals in other files.